Several helpers in the shared StringHelper class have cryptic two-letter names, such as DD, kg, kV, yT and kP. Readers cannot tell from a call site what these helpers do, and two of them do exactly the same thing under different names. The wanted outcome is that these helpers and their callers read plainly and that the duplicates become one, with the behaviour unchanged. ProcedureStatement.sy, which sets the result sink, has the same problem.

StringHelper has two helpers, DD and kV, that both return the value or an empty string when it is null. kg trims the value and passes null through. yT copies the fields of a source FieldInfo into a target, replacing existing target fields only when overwrite is set. kP returns null for an empty path and otherwise the path's directory. None of these names says what the helper does, and the duplicate forces a reader to check both bodies to see that they match. I will rename them EmptyIfNull, TrimOrNull, CopyFields and GetDirectory. DD and kV fold into EmptyIfNull, because keeping two identical helpers only invites drift. The bodies stay exactly as they are, so this is a pure rename. ProcedureStatement.sy becomes SetSink for the same reason.

Every caller has to move with the helpers. These include the property-name trim in the connection-property loop, the LIKE filter that passes its value through kV, the column reader that uses DD, FieldInfo Copy and the list-tables procedure that call yT, and the engine setup that calls kP and sy. The doc comments that name kV, or Z with ayz and aza, should use readable names too. Other short names such as Pk, EE, I, b, kD and t stay for now, to keep this step small. A rename should not need new tests. Existing tests that cover null-to-empty, trim-with-null, copy with and without overwrite, and directory-of-empty-path should keep passing, and a full build is the check that no call site was missed.